In the printer manager's GetPrinters, the local variable that holds the outcome of running "lpstat -l -p -v" is called lpstatOption. That name suggests a command-line option rather than the command's output, which misleads anyone reading how printers are parsed. It should be renamed to reflect what it holds.

GetPrinters runs "lpstat -l -p -v" through ExecuteBashWithEnLocale and stores what comes back in lpstatOption. It then reads that object's StandardOutput twice: once to build the friendlyNames dictionary from PrinterNameFriendlyNameRegex matches, and once to loop over PrinterDetailsRegex matches. Nothing about the value is an option. It is the result of executing the command. I am renaming it to lpstatResult so the name matches the type of thing it is and reads naturally next to StandardOutput. I could also pull StandardOutput into a string local once and use that for both regex passes. That would be a small tidy-up, but it changes more than the naming problem asks for, so I am leaving the two StandardOutput reads as they are.

This is purely a rename, so behaviour stays the same. The command text, both regexes, the dictionary keys and values, and the loop over matches all stay as they are. I still need to check that no other place in the method uses the old name, so the rename is complete and the code builds. There is no new behaviour for a test to pin down. The existing GetPrinters tests, if there are any, should pass without edits.